When the till uploads point records, rows whose card is not in the till's vip_cards never reach the server, yet the upload still deletes them locally. Those points are lost. Every point row the upload clears has to go to the server first.

The upload query in uf_upload reads account_integral rows with status=1 through an inner join on vip_cards. It also left joins vip_customers onto vip_cards to pick up the mobile number; the card balance, integral_all, comes from vip_cards itself. A point row whose card_id has no match in the till's vip_cards drops out of the result, so it never becomes part of the replace statement sent to the server. The delete that follows probably clears rows without that join, so the unmatched rows are removed and their points are gone for good. The fix is to make account_integral the driving table and left join vip_cards and then vip_customers. Every status=1 row then goes out, and integral_all and mobile come back null when the card is unknown. I should not filter the delete to match the join instead. That would leave unknown-card rows stuck on the till.

The same query text sits in both the Maxpos and Elvetra paths, so both need the same rewrite, along with the comment in the Elvetra path that explains the join. For the test, I insert a row with card 'NOCARD' under kd 'T18' and call uf_upload. It should then pin down two things: the server's account_integral holds that card_id, and the local table no longer has the row.